The Qitch data decoders, such as the imbalance status decoder, hard-code every byte offset (offset + 4, + 5, + 13 and so on) and their message type IDs (16 for imbalance status) as bare numbers. Nobody can tell which field an offset refers to, and if the wire layout changes, every decoder has to be hunted down and edited by hand, which invites silent misreads. The layout and type ID of each message should be defined once, by field name, in the shared market data definitions. Every decoder, including imbalance status, should read from those definitions with unchanged decoding behaviour.

Right now `Decode` for imbalance status reads the locate code at the base offset. It then reads each later field at a literal displacement: type at 4, timestamp at 5, reference price at 13, size at 21, side at 29, paired volume at 30, near price at 34, far price at 42, variation at 50, symbol at 58. `Type()` returns the literal 16. The same pattern holds in the BookOrder, Trade, DerivativeInfo, Alert and SymbolStatus decoders. The numbers carry no names, and they are probably duplicated wherever the wire format is described elsewhere.

I'll give each message a nested definition class under `MarketDataDefinition` with named offset constants and a `TYPEID`. For imbalance status that is `MarketDataDefinition.ImbalanceStatusDef`, with names like `IMBALANCE_TYPE_OFFSET`, `REFERENCEPRICE_OFFSET` and `SYMBOL_OFFSET`. Each decoder then references those constants. I'll keep adding the constant to `offset` rather than switching to a cursor that advances by field widths. The gaps between offsets are fixed by the protocol, and a cursor would hide any padding and make each field's position harder to check. The locate code stays at bare `offset` because it sits at the base position. The reading calls themselves do not change: `Qitch.Dec8double`, `Int64`, `Int32` and the others.

Every constant has to equal the literal it replaces: 4, 5, 13, 21, 29, 30, 34, 42, 50 and 58, with `TYPEID` equal to 16. Otherwise decoding breaks silently. The same care applies to the other decoders. BookOrder's locate code at 8 is named `SYMBOL_OFFSET`, and Trade reads size and accumulated volume at 72 and 80. The `MarketDataDefinition` entries, and possibly other decoders, need to be written to match. A test should build a byte buffer with known values at each field and decode it at both offset zero and a nonzero base offset. It should assert that every field comes back correctly and that `Type()` still returns 16.